When the test host is told to set a config entry that the plug-in does not have, such as "config 2 - Features/Enable Custom Races false", the whole run fails instead of going on. A wrong section or key should only get a plain "no setting section/key" reply. Then scripted runs and tests can check for bad names without losing the rest of the session.

The host's config command reads the entry with Plugin.Config[section, key] and then checks the result for null before printing "no setting …". BepInEx's indexer probably throws KeyNotFoundException for an unknown section/key pair rather than returning null. If so, the null check never fires, and a mistyped section such as "2 - Features" instead of "1 - General" breaks the run. I will catch KeyNotFoundException around the lookup and leave entry null, so the existing "no setting" branch handles it. I could look the key up first with ContainsKey on a ConfigDefinition, but the catch leaves the lookup and the existing branch as they are. The server path already reports "no synced setting" without a throw, so only the local config path needs this.

In the config test I will add a last step that sets Enable Custom Races under the wrong section. I will assert that the final step's output holds "no setting 2 - Features/Enable Custom Races". Because it is the last step, the earlier assertions on players, tattoos and the saved .cfg must still pass, which shows the bad command did no harm.